The expected C# output snippets for these small entanglement programs are cluttered. Every intrinsic call, including H, X, CNOT and M, goes through an explicit ICallable cast spelled with fully qualified generic types, and every array index carries a redundant (int) cast. That makes the snippets hard to read and compare. The expected snippets should show the plain direct calls and indexes instead, with unchanged behaviour and the same explanatory comments.

Today the body inside the try block wraps every gate call in a cast. H__ and X__ become ICallable<Qubit, QVoid>, CNOT__ becomes ICallable<ValueTuple<Qubit, Qubit>, QVoid>, and M__ becomes ICallable<Qubit, Result>, each written with full Microsoft.Quantum.Simulation.Core namespaces. Each qubit index is written as qubits[(int)0L]. Nearby calls, ResetAll__.Apply(qubits) and the DumpMachine call, already invoke the field directly with no cast. So the casts are not needed for the call to resolve, and the (int) on a long literal adds nothing readable.

I want the calls to match that existing direct style: this.H__.Apply(qubits[0L]), this.CNOT__.Apply((qubits[0L], qubits[1L])), and the Result assignment from this.M__.Apply(qubits[1L]). I'm keeping the fully qualified Result type on the local so only the call expressions change. The gate order, the single measurement of qubit 1 and the ResetAll before release all stay the same. That matters because the comments about the expected dump and the measurement probabilities must still hold.

The sibling snippets change the same way: the anti-correlated variant, the double-H variant, the phase-estimation and modular-arithmetic files, and one that inlines temporary locals such as l__1 and l__5. So this is one consistent cleanup, not a one-off. Whatever compares against these snippets should check the clean form exactly. It should also check that the field types really let Apply resolve without the casts, and that IQArray indexing accepts a long directly. I believe it does, but it still needs a check before I rely on it.